Playlist items no longer carry a nested part, because the playlist item contract changed. Entries in the navigator's playlist list still read the title, cover, artist, instrumentation and open details through that part, so they no longer build. Even before this, opening an entry threw when the part's name or part reference was missing. Playlist entries should take their data straight from the item and keep the order the user gave the playlist. Tapping an entry should open that instrument the same way other part entries do.

Today the playlist part model reads nearly everything through Item.Part: the title, the preview URL for the cover, the artist name, the instrumentation icons and the preselected flag. ScoreOpenInfo is built with an object initializer from the part's Id, Name.Formatted, PartRef.Id and PartFileName, so it throws whenever Name or PartRef is null. The sort order comes from Item.SortOrder. With the part gone from the playlist item, I take the data from the item itself. Title comes from Item.Title. The brief info comes from Item.Instrumentation. The cover prefers CoverImage, falls back to Cover and yields null when both are missing.

For opening I use the ScoreOpenInfoModel constructor with LinkType.Instrument and the item's Id. The sibling PartViewModel is switching to the same form, so both kinds of entry open through one path. That also removes the null-dereference risk the old doc comment warned about, so I trim the comment. The icon and artist helpers on PartHelper now take the playlist item. Those overloads probably need to exist or be adjusted, and that needs a look.

The item may no longer carry a usable sort value. I keep the playlist's own order by passing the entry's index into the constructor and casting it to ulong. Every call site that builds these models has to supply that index, and it must be the position in the playlist, not after any reorder or filter. A negative value would wrap when cast, so callers should pass a plain enumeration index. IsPreselected becomes a constant false, because a playlist entry is always picked by the user.

I also create the select command here, as PartViewModel does. It invokes SelectHandler with ScoreOpenInfo and can run only when the entry is not the one currently open and a handler is set. Because SelectHandler is assigned after construction and IsCurrentOpened changes over time, I should probably check that the command's can-execute state is refreshed when either changes. Tests should pin down that the sort order equals the given index and that the cover prefers CoverImage, then Cover, then null. They should also check that ScoreOpenInfo carries the instrument link type and the item id, that IsPreselected is false, and that the command cannot run without a handler or while the entry is open.